The fallback for an out-of-range or unset selected match index (-1) is written twice when the next pairings are set up: once where the selectors are hidden and once where they are shown. Both copies should become one rule that applies the same way whether the selectors end up hidden or visible. Then the two can't drift apart, and the index is always valid once pairings exist.

Right now, after storing `m_oNextMatchUps`, the method branches. When the list is empty, or the tournament is in finals with `ePlayOffsType.MANUAL`, it clamps `m_iSelectedHumaMatchIndex` to `Count - 1` (only when `Count > 0`), hides the team elements and returns. Otherwise it shows the elements and then clamps again with the same condition but without the `Count > 0` guard, which that branch doesn't need. The two copies do the same thing today. Their comments differ, though, and a later change to one could easily miss the other. That would leave a stale index in manual finals, where the selectors are hidden but the index may still be read later.

I'll do the clamp once, before the branch, and keep the `Count > 0` guard so an empty list never sets the index to -1 through `Count - 1`. The early-return branch then only hides the selectors. The visible path indexes `m_oNextMatchUps[m_iSelectedHumaMatchIndex]` with an index that is already clamped. Behaviour should stay the same. A test should cover four pairings in manual finals with index 6, which should give 3 with the selectors hidden. It should cover four pairings outside finals with index -1, which should give 3 with the selectors shown and that matchup used. It should also cover an empty list, which should leave the index untouched and hide the elements.